Several test classes each carry their own private sign-in routine. Each one stores "logincount" as "1", launches the app and taps "Sign in". The Start tests also have a variant that can skip the walkthrough flag. These copies are identical and can drift apart, so a change to how the tests sign in has to be made in many places. The test app driver should offer one shared sign-in step, and the Android head, Journey, Start and Tabs tests should all use it.

Right now the Android head test class, the Tabs tests and the Start tests each define a private SignIn. The Journey tests have a SignIn that runs the same three steps and then asserts JourneyPage and returns its view model. Each copy calls app.Store("logincount", "1"), then app.Launch(), then app.Tap("Sign in"). The Start copy takes a walkthroughSeen flag and stores the count only when the flag is true, because Job4 and Job6 need the walkthrough to appear first. The shared driver already has Launch, Store and Tap, so that is the natural home for this step.

I'll add a SignIn(bool walkthroughSeen = true) to the driver. Defaulting the flag to true keeps the parameterless call sites working unchanged, and the Start tests keep passing true or false. It returns the screen string from Tap, which fits the other driver commands, though current callers ignore it. I'm not moving the JourneyPage assertion into the driver. That check is specific to Journey, so its local SignIn stays as a thin wrapper that calls app.SignIn() and keeps its assertion and view-model return.

In this file I'll drop the private SignIn and call app.SignIn() in the badge test, Job24 and Job25. Behaviour should be identical, since the stored key, the launch and the tap are the same. The existing assertions act as the check, for example the tab description and the CustomShellTabRenderer type after sign-in. Other test classes that may have their own copies still need a look.